The hub scene built in GameScenes has no escape menu. Pressing Escape in the hub gives no way to resume, open options, return to the main menu, or quit. The hub needs a working escape menu with those four buttons, hidden until the player opens it.

Right now the hub builder wires the story mission button into each MissionSelectScreen, then goes straight to UnitScreens and BannerScreen. Nothing creates an EscapeMenu under the hub, and the hub's "escMenu" field is never assigned. Whatever reads that field probably finds it null, so the menu can't appear. I'll build it the same way the surrounding code builds things. Child creates an "EscapeMenu" child with the EscapeMenu component, and Set assigns it to "escMenu". A small table of name and localisation-key pairs drives AddButton, so the four buttons (Resume, Options, Main Menu, Quit) don't each need their own line.

Every button routes to the menu's own "OnButtonClicked". That one handler probably tells the buttons apart by GameObject name, so the names ResumeButton, OptionsButton, MainMenuButton and QuitButton have to match whatever the handler expects. I still need to check that. I deactivate the menu after wiring it so the hub starts with it closed. A test should confirm that "escMenu" is non-null, that all four buttons carry the right keys and handler, and that the menu starts inactive.